Several parts of the game never get their per-frame work today. Hit numbers that a hit queues never appear over the hit. Touching a transfer point does nothing. The guard map's timer does not advance. In a zifu (rune) fight, the win is never sent when the enemy's pets go down. These features all need to run every frame while the start scene is alive.

Each frame, Main's Update currently polls AppNet.gameNet, runs ViewManager.Update and ticks MyXLua, and then counts fps. The helpers behind these features are not MonoBehaviours, so nothing calls their Update methods: HeadInfoItemManager, ClickEventHandler, the GuardMode singleton and ZiFuFightHelpClass. As a result, queued hit numbers never get shown and the zifu result check never runs. The root MonoBehaviour already drives the other non-behaviour updates, so the natural fix is to call these four from Main's Update too, before the Lua tick. I could give each helper its own MonoBehaviour, but that would mean more scene objects and an unclear update order.

ZiFuFightHelpClass should only update while MapParser.Instance.IsZiFuFight is set, so its check cannot fire on other maps. The other three run on every frame. Their Update methods probably need to do little or nothing when idle, and I should check that. I need new usings for the namespaces of these classes, and the class summary should mention the extra per-frame work. Tests should cover two cases. First, a 13_13 hit shows its number at the player's x on the next frame. Second, in a zifu fight with the start check on, the frame that finds the enemy pets down sends 123_11 with 1, and sends it only once.